Opening two connections at the same moment can corrupt the set that tracks in-progress opens. The duplicate-identifier check may then let both through or fail, and a failed open may not free its identifier for a retry. Concurrent opens must be tracked reliably.

The open path calls Add on _openingConnections to reject a second concurrent open with the same ConnectionIdentifier, throwing OpenConnectionException if Add returns false. A finally block calls Remove so a failed open can be retried with the same identifier. The set is probably a plain HashSet, so two threads calling Add or Remove at once is unsynchronized. That defeats the duplicate check and can damage the set itself. The class already has a _lock, so I will take it around the Add and around the Remove.

I keep the lock narrow. Add's result goes into a local, and the throw happens outside the lock. I will not hold _lock for the whole open, because that would serialize unrelated connections and could deadlock if other code under _lock is reached during the open. I still need to check that every other place that touches _openingConnections takes _lock too. A test should start many concurrent opens with the same identifier and assert that exactly one proceeds. After a failed open, a retry with that identifier should succeed.